The console harness that runs the game headless has no way to simulate the OS handing the app a URL, as happens with a deep link or invite link. It also leaves the Photon room service unset unless configured. We need a command that delivers a URL to the running game as the OS would. Rooms should default to the same server the harness already uses, so link-driven flows such as joining a room can be exercised end to end.

Right now Program sets GAME_SERVER_URL from the chosen server, prints it, starts the engine, and loops over console commands: tap, type, run, screen, scene and quit. Nothing lets me simulate a URL being opened with the app, and probably nothing gives Photon a server unless PHOTON_SERVER_URL is set by hand. I'll default PHOTON_SERVER_URL to the same server, but only when it is null or empty, so an explicit setting still wins. This assumes that server also hosts the room service, which still needs checking.

For the new open command I'll mirror what the OS does: find the GameObject named "UrlReceiver" and SendMessage "OnOpenUrl" with the first argument after the command. I'm not adding a separate parsing path in the harness. Only w[1] is passed, so a URL containing spaces would be cut off. GameObject.Find returns null if no receiver exists in the current scene, and that would throw, so it is worth a look. The usage line has to list open. A test should pin down that open delivers the URL to the receiver and that a preset PHOTON_SERVER_URL is left untouched.